The sharing pane's InitAsync only accepts a history item as the item to start from. A caller holding some other kind of project item cannot hand it to the pane. Sharing should be able to start from any such item, while history items keep working as they do today.

Today InitAsync takes the history item as a HistoryItem, next to the sharing type, data path, service name, target server and overwrite settings. It first waits in 300 ms steps for the pane to finish its own setup. It returns false when the folder is unreachable, the map is not opened, no sharing session is active, or a page's overwrite init fails. I plan to widen that one parameter to Item and leave the rest of the signature and flow alone. I prefer this to an overload taking Item, because an overload would duplicate the wait loop and the failure paths.

HistoryItem is probably a kind of Item, so existing callers should still compile. I still need to check that. I also need to read how the body uses historyItem: anything specific to HistoryItem has to become a type check, and other items have to be handled, as does null. Tests should pin that a HistoryItem still gives the same result as now, and that a plain Item or null gets through init without throwing.